The play-time display code in the save slot, results screen and load screen is cluttered. Each builds a throwaway empty DateTime before assigning the base date. The save slot also casts values that should already be the right type. Tidy this so the code is easier to read, with no visible change in behaviour.

Today `SaveSlot.setup` passes `(long) user.playtime` and `(long) user.lastPlay` into `setPlayedTime` and `setLastPlay`, which both take a `long`. I expect the user fields to probably be `long` already, or to become `long` alongside this work. If so, the casts add nothing, and dropping them also compiles if the fields are any type with an implicit conversion to `long`, such as `int`, so I need to confirm the field types. Separately, `setPlayedTime` creates `new System.DateTime()` and then immediately overwrites it with `DateTime.Parse("2008-05-01 00:00:00")`. `ResultsManager` and `LoadUser` repeat the same pattern. Declaring each variable directly from the parsed base date removes the dead assignment.

The midnight-base trick stays exactly as it is. Seconds are added to the base and formatted as "HH:mm:ss", so totals of 24 hours or more still wrap; I'm not touching that here. A test should pin the formatted output, for example 3725 seconds rendering as 01:02:05 on each screen, and check that the last-play display is unchanged.